The icon key for each probe state is built from a hand-typed number per case: 0 for probe active, 5 for pressure fault, 13 for humidity fault, and so on. Nothing ties these numbers to the `ProbeState` values they stand for. If the enum is reordered, or a state is added or renumbered, the icons quietly go to the wrong states with no compile error. The key suffix should always come from the state's own numeric value, so the state and its icon cannot drift apart. For the current enum, each state should keep the icon it has today.

Inside the switch on `messageId`, each case builds `iconKey` by joining a category prefix (`stateProbe`, `statePressure`, `stateTemp` or `stateHumdity`) with a two-digit suffix. It then passes the result to `new Guid`. The suffix comes from a literal in an interpolated string, such as `$"{9}"`, padded to two characters with `'0'`. So each state is tied to its icon only by a number typed in the case. The literals run 0 to 13 and look like the intended underlying values of `ProbeState`. But that is a convention, and the compiler does not check it.

The fix is to take the suffix from the enum itself: cast the case's own `ProbeState` member to `int` and pad it the same way. Now renumbering the enum moves the icon key with it. Each case also names the same member twice, in the label and in the cast, so a mismatch is easy to spot when reading. I also want to drop the extra outer parentheses around the `Guid` argument, since they do nothing.

One option is to collapse the switch into a single expression using `(int)messageId`, picking the prefix by category. That would be shorter, but it changes how the category is chosen, and unknown states would now produce a key instead of leaving `iconKey` unassigned. I'm keeping the per-case structure and changing only where the number comes from. That keeps the edit small and behaviour-preserving.

The main thing to confirm is that `ProbeState`'s real numeric values match the old literals: Probe_Active 0, Probe_Deactive 1, Pressure_High 2, Pressure_Normal 3, Pressure_Low 4, Pressure_Fault 5, Temperature_High 6, Temperature_Normal 7, Temperature_Low 8, Temperature_Fault 9, Humidity_High 10, Humidity_Normal 11, Humidity_Low 12, Humidity_Fault 13. If any differ, that state's icon changes after this edit. That could be a fix or a regression, and the enum declaration still needs a look to decide which. The padding matters too. `PadLeft(2, '0')` only pads and never truncates. A value of 100 or more would make the string at least one character too long, and the `Guid` constructor would throw. A negative value would add a minus sign and also fail to parse. Decimal digits are valid hex, so values from 0 to 99 are fine. The prefixes must stay exactly two hex characters short of a full GUID, and nothing here changes them.

A test should go through every `ProbeState` member the switch covers. For each one, it should check that `iconKey` equals the right category prefix followed by the two-digit underlying value, and that the result parses as a `Guid`. Together these tie the prefix grouping and the suffix to the enum. A second check should compare each key against the value the hard-coded literals produced before. That confirms the current icon-to-state mapping is unchanged. A guard asserting every `ProbeState` value lies between 0 and 99 would catch a future addition that breaks the two-character suffix.